The employee directory service reads its lookup lists (locations, departments, designations, blood groups) and its employee and SAP employee lists from stored procedures. Today, whenever a query comes back missing or with fewer result sets than expected, the code quietly skips the missing parts. The caller then gets empty or partial lists that look like real "no data", and a broken procedure or connection goes unnoticed. The service should treat each result set as required and fail loudly when the data layer's contract is broken, rather than passing on incomplete data.

The lookup-list method builds four lists from one DataSet, and each loop sits behind a guard: it first checks `ds != null` and that `ds.Tables.Count` is above 0, 1, 2 or 3. If the procedure returns only two tables, designations and blood groups are silently left empty. The code then reaches the check that sums the four list counts. Because locations and departments are filled, that sum is above zero, so a half-filled result goes out as success. The two directory methods, which call `EmpDirectory_Select` and `SAPEmpDirectory_Select`, do the same with `dt != null && dt.Rows.Count > 0`. A null table ends up on the same path as a search with no matches.

The root problem is that these guards treat a broken contract as if it were valid empty data. The lookup procedure is meant to return exactly four result sets in a fixed order, and the code already reads them by position. A missing table or a null return means something upstream is wrong. That should come out as an error, not as a directory with no blood groups. I want to drop the guards, index `ds.Tables[0]` through `ds.Tables[3]` directly, and test only `dt.Rows.Count > 0`. Then a missing table throws and a null return throws.

I considered keeping the guards and adding an explicit error response in their else branches. That would spread four or five hand-written failure paths across the file, each needing its own message, for conditions that should never happen in normal use. These methods probably already sit inside try/catch blocks that turn exceptions into an error response; the nesting suggests so, but I still need to confirm the catch exists and what it returns to the client. If it does exist, letting the exception reach it gives one consistent failure path. Flattening the loops also removes a level of nesting and makes the four blocks read alike.

Edge cases: an empty table, with zero rows, is still valid. The loop simply adds nothing, and for the lookups the summed-count check still decides between data and no-data. For the directory queries, zero rows still takes the existing no-records path. Only null or too few tables change behaviour. I need to check what `DataAccess.GetDataSet`/`GetDataTable` do on failure. If they swallow exceptions and return null, this change turns those into null-reference errors here. That is fine as long as the catch reports them sensibly, but the error text may be less descriptive than I would like. I also need to confirm that the lookup procedure really returns all four sets in every code path.

Tests should pin down a few cases. Four tables with rows give four filled lists. Four empty tables give the no-data response. Three tables give an error response, not a partial success. For both directory methods, a table with rows maps to the employee lists, an empty table gives the no-records response, and a null table gives the error response instead of looking like an empty search.